Malformed controller lines should be rejected with the parser's usual ArgumentException and a readable message. Today some slip through the format check and fail with other exceptions. A line whose first space comes before its colon (such as "ECG WAVE:1") should give "Wrong line format" for "General". A VERS:SW or VERS:HW line with nothing after the space should give "Data out of range". A bad line should only be reported, never stop the monitor.

Right now the format guard only checks that a line contains a colon and a space somewhere. strData is the Substring from just after the first colon up to the first space. When the space comes first, the length is negative, and Substring throws ArgumentOutOfRangeException instead of the intended "Wrong line format". The VERS branches read strValues[0] without checking it. The existing comment says a VERS line with nothing after the space then fails with IndexOutOfRangeException. That exception is not an ArgumentException, so callers that catch only ArgumentException will probably not catch it.

I'll change the guard so that the first space must come after the first colon: it rejects when IndexOf(' ') is less than IndexOf(':'). This also covers a line with no space, because IndexOf returns -1, which is less than any colon position. So the separate "no space" test is no longer needed. I prefer this to catching the Substring exception, because the real rule is the ordering, and the error keeps the same message and parameter name as the other format errors. In both SW and HW I'll check strValues.Length > 0 before the seven-character test, so an empty value falls through to "Data out of range". The comments that describe the old failures should go. Tests should pin "ECG WAVE:1" and "ECG PARAM 1" to "Wrong line format"/"General", and an empty VERS:SW line to "Data out of range"/"SW version".